When a chapter's final year ends in a loss, the month-end logic goes on as if the chapter had succeeded. It grants the score bonus, shows the success story and moves to the next chapter after EndGame(false) has already been called. A lost game should stay lost: no bonus, no next chapter.

Today World.EndGame only forwards to shell.EndGame(win), and World keeps no record that the game has finished. The chapter stories check only World.ActiveWorld.Date.Year == 10 before calling Player.AddScore and NextChapter, or StoryMessage. If the same month-end also ended the game, those checks pass anyway. A lord under suspicion with the tax paid but no swords or horses is "dealt with strictly" and loses, yet still collects the bonus and moves on to the next chapter.

My fix is to set a private ended field inside EndGame, expose it as a read-only Ended property, and have both year-10 checks also require !Ended. I keep the flag on World, not in the shell, so the stories can ask the world directly. The test loses via the wrath path under Rebellion and Crusade. It asserts that Result is false, that the "dealt with strictly" letter is present, that the story is unchanged and that the score is 0. The existing chapter test should stop counting letters exactly. Instead it should check that the letter at the pre-advance count starts with "Dear ".